The trace control class has built up clutter that makes it harder to read and maintain. The flag in SetSelection is named as if it only covers a zero reset, though it decides whether the selection-changed event fires for any change. Several locals are computed and never used. A marker variable name is misspelled, a decimal expression carries a pointless cast, and the default marker colours are hard-coded hex values instead of the shared defaults. I want this tidied up with no change in behaviour: the same selections, events, marker positions and colours as today.

SetSelection keeps a local called SpecialCaseResetZero. It is set in two places: when the selection really changes, and when a repeated (0,0) request forces the trace back to zero. The final check raises TraceSelectionChangedEvent only when it is true. The comment before that check has to explain that, "despite its name", the flag covers both cases. Renaming it to bRaiseEvent says what it is for, and the comment can then state the rule without apologising for the name. The conditions and the event arguments stay exactly as they are.

Several locals do nothing. The MouseMode setter reads nTotalSampleAvailable into temp and calls GetSelection into nStart and nEnd, and none of these is used afterwards. The mode-refresh code reads IsRefreshOnChanged into bAuto and ignores it. Both mouse-down handlers read _oAxTrace.Size into dim and never use it. Dropping the simple reads is harmless. The GetSelection call is the one I need to check before removing it: if GetSelection has side effects, such as syncing cached indices from the trace thread, removing the call would change what the setter does. I need to read it first. If it only reads fields into out parameters, the call can go.

In the marker-position setter, the expression casts to decimal twice. The inner subtraction already works in decimal because nPos is cast, so the outer (decimal) cast does nothing. Removing it keeps the same Math.Round(decimal) overload and the same rounding. MarkerPostion in the X-marker refresh is a typo and becomes MarkerPosition. That is local to its block, so it should not clash with the MarkerPosition used in the Y-marker loop, but I will confirm the scopes compile.

The Y-marker refresh compares MarkerPosition against SclYMin and SclYMax, then separately recasts _WfeMarkers[i].PositionY into YPos and assigns that to Y. Assigning MarkerPosition directly removes the duplicate read. This is only behaviour-neutral if MarkerPosition holds PositionY without truncation. If it is declared as an int, markers at fractional Y values would snap. I need to check its declaration and keep it a double (or the same type as PositionY) before making this swap.

The default marker styling passes 0xFF00FF for X markers and 0x00FF00 for Y markers. The comments call these magenta and green. Constants.gcDefaultXCursorColor and gcDefaultYCursorColor are the obvious shared defaults to use instead, so marker colours follow one definition. I have to check that those constants hold the same values in the same byte order SetMkrColor expects. Otherwise the swap silently recolours markers. If they differ, I would rather keep the literals than change how things look in a cleanup.

Nothing outside this file needs to change. All the renames are locals, and public members and event signatures stay the same. Tests should pin down current behaviour. A changed selection fires TraceSelectionChangedEvent once with the new indices. A repeated (0,0) still fires. A repeated non-zero selection does not fire. Toggling MouseMode to the active mode still returns to select mode, and ZoomOut stays exempt. A marker set at a sample position lands on the same rounded trace index as before. Y markers inside the scale range keep their exact fractional Y. Freshly styled X and Y markers report the same colours as before.